When a new account type, class or account is created while the account management window is open, it doesn't show in the tree until the tree is rebuilt. New master data should appear under its parent in the tree at once, so it can be selected and edited directly.

Today Watch subscribes only to Deleted on each object it is given. An object deleted after it was added leaves _controlTree, together with what stands below it. Nothing listens for additions, so a child created later under an object already in the tree is never added to it. The objects that are parents raise AddedChild through IParent, so I can subscribe there too. In Watch, when obj is an IParent, I unhook and rehook Parent_AddedChild, the same way as Deleted, so watching an object twice doesn't double the handler.

The handler ignores the event if the control is disposed or the sender is no longer in _controlTree. Otherwise it adds the child when it is an IUserDeletableObject. I expect that the tree's Add goes through RelevantChild, so only children it takes, such as types, classes and accounts, join. Managed types like open items stay out. That needs a check. A test should create a class from the Create menu with the type selected and expect it under its type at once, selected.